When a user drags a previously hidden extension column into view on the matter grid, the view casts the grid's data source straight to a paged list of formatted matters. If the source is anything else, for example not yet loaded or a different type, this throws. Revealing the column should just skip the value reload in that case instead of crashing.

Right now the column-moved handler checks three things: the column is visible, its field name matches the recorded `columnMovingFieldName`, and `addedColumns` contains it. If all three hold, it hard-casts `itemBindingSource.DataSource` to `IPagedList<FormattedMatter>` and passes the array to `_presenter.LoadExtensionColumnValues`. A null data source, or one of some other type, probably occurs before the first load or during a refresh. In that state the direct cast throws an invalid cast exception for another type, and for a null source the following `ToArray` call throws, from an async handler. That can tear down the UI.

I'll fold a type pattern into the existing condition so the block only runs when the data source really is that paged list, and reuse the bound variable for the call. One side effect is that `columnMovingFieldName` then stays set when the data source doesn't match. A later move of that column once data is present will still reload, which seems fine. A try/catch around the cast would hide other failures, so I'm not using one. Tests should cover revealing a hidden extension column with a null data source (no exception, no presenter call) and with a loaded paged list (values loaded for the visible added columns).